When two information models require each other, directly or through a longer chain, collecting the referenced models of one of them never finishes. The recursion keeps going until it probably overflows the stack. Such mutual requirements should be tolerated: each model should appear in the result once, with the required one listed before the one that requires it, so that cyclic nodesets load normally.

SortedReferencedModelsCollector walks RequiredModels recursively and records each version-free model id with a depth. A visit at the same or a shallower depth is ignored. A visit at a greater depth updates the entry and walks that model's dependencies again, so each entry ends up with its greatest depth. With a cycle, every round trip reaches the same model one level deeper, so the deeper-visit rule always holds and the walk never ends. If A requires B and B requires A, the walk goes A at 0, B at 1, A at 2, B at 3, and so on.

I want to keep the greatest-depth rule for diamonds, where two paths reach one shared model, so simply skipping any model seen before will not do. A depth cap would be arbitrary. Instead I track the set of model ids on the current path and return early when a model is already on it. I add the id before walking its requirements and remove it in a finally block, so the set stays correct if a lookup throws. Because the id leaves the set once its subtree is done, a later, deeper visit from another branch still re-walks it. A model that lists itself as required is also covered. The test should install A requiring B and B requiring A, then check that A's sorted references are exactly B then A.